On a fresh install, the Intro reads the Academy (the first chapter) as locked. Only the default car is unlocked at first start. The Academy should count as unlocked from the very first run, the same way the default car does, so that new players can enter it.

Right now MainController's startup seeds one first-run value. It checks for the key KEY_ISCHAPTERUNLOCKED's car counterpart, KEY_ISCARUNLOCKED plus DefaultCar, and sets it through P31Prefs when PlayerPrefs has no entry for it. Nothing seeds the chapter unlock for GameMode.Academy. So when the Intro builds the worlds, the Academy's IsUnlocked comes out false, and the first player has no way in. I'll add the same guarded write for KEY_ISCHAPTERUNLOCKED plus GameMode.Academy, placed right beside the car one and before the app_open event. Guarding it with HasKey matters. Writing the value unconditionally would overwrite a stored value on every launch, while seeding only when the key is absent respects whatever a later run has saved.

The start tests need updating to match. The first-run test should assert that Academy's world is unlocked. The Intro's expected unlocked array changes its first entry from false to true, and the other entries stay as they are. I also want to confirm that the world at index (int)GameMode.Academy really reads this same key. That lookup probably lives in the world-loading code and still needs a look.